The backing fields in the Prestashop model classes have garbled casing. The first letter after the "id" or "nb" prefix is lowercase and the next letter is uppercase, which gives names like _idpRoduct, _idsPecificPricePriority, _idwArehouse and _nbdAysAccessible. In PsSpecificPricePriority, and in the other model classes that have the same problem, each backing field should match its public property's camel-case form, so IDProduct is backed by _idProduct. These names are hard to read, hard to search for and easy to mistype. The column mappings, the property names and the runtime behaviour must stay exactly as they are.

In PsSpecificPricePriority the two composite-key properties, IDProduct and IDSpecificPricePriority, are backed by private ints named _idpRoduct and _idsPecificPricePriority. Each field name appears in three kinds of places: its declaration, the property getter and setter, and the Storage string of the LinqToDB ColumnAttribute. It is unclear why the casing came out this way. Whatever the reason, the names do not line up with the property names, so anyone grepping for "_idProduct" misses these fields.

The fix is a plain rename to _idProduct and _idSpecificPricePriority. I could leave the Storage entries alone, or drop them and let linq2db map through the properties. I keep them and update each one alongside its field. Storage is a string that linq2db resolves to a member by name, and the compiler never checks it. If I rename a field and miss its Storage string, the attribute points at a member that no longer exists and the mapping probably fails when the model is built or first queried. Getting each field and its string to match exactly is the main risk here. Name, DbType, IsPrimaryKey, IsIdentity and CanBeNull stay the same, and so do the property names and the strings passed to SendPropertyChanged, so anything bound to "IDProduct" or "IDSpecificPricePriority" keeps working. The _priority field is already correctly named and stays as it is.

The same pattern runs through other model classes in this namespace, for example PsWarehouseProductLocation, PsProductDownload with _nbdAysAccessible, and a supply-order detail class. Those need the same treatment in this pass. For each renamed field I also need to check that nothing else refers to it by name, such as reflection or another string-based mapping. A useful test would load the mapping schema for each touched entity and assert that every column's storage member resolves to an existing field. A round trip of a PsSpecificPricePriority row would confirm that both key parts still read and write correctly.